A harmonic-analysis chart that is linked to a time display does not keep its colours in step with that display. When the link is made, changed or cleared, the chart should take over the display's layout colours at once and keep following later layout changes.

The data model already has a handler, _linkedDisplayLayout_Changed, and a SyncLinkedDisplayProperties routine that copy properties from a display layout. It also holds a _linkedDisplayLayout field. What it lacks is one place that attaches to a newly linked TimeDisplayLib.ITimeDisplay. I add SyncLinkedDisplay for that. It first unhooks the Changed handler from the layout it held before, so a replaced or cleared link leaves no stale subscription behind. It then stores linkedDisplay?.Layout, so a null display or a display without a layout just ends the link. Otherwise it hooks Changed and syncs straight away, rather than waiting for the first layout event. The using for Perception.Core.FormsAndWpf probably has no remaining use in this file and can go.

Whoever sets the linked display still needs a look, to make sure it calls this method. Tests should pin down three things. Linking copies the colours at once. Re-linking or passing null stops updates from the old layout. A layout change after linking resyncs the colours.